Doc comments in the planning code point to spec section numbers, such as "spec 3.2" on SimulationLook and its Default. Readers can't follow those references, and they go stale. The comments should stand on their own with the spec citations dropped, and the wording should stay accurate.

SimulationLook is a record. It holds the simulation's L0 colours and toggles, read from the schedule's «simulation» attribute, and its static Default carries the values that apply until a designer sets one. Two of its summaries contain "(spec 3.2)". The same kind of citation turns up across the planning code in other comments too: case numbers in ElementFacts, "spec 4.3.1" and "5.3.11/5.3.12" in ElementTime, and "spec §4" and "§9 layer 3" in Levelling. These tie the documentation to a numbering that a reader of the code may not be able to look up, and that can drift.

I will remove only the parenthetical citation and keep the sentences as they are. The descriptions already say what the colours are and when the defaults apply, so they still make sense without it. Nothing at runtime changes: the default colour strings and booleans stay the same. No test is needed beyond the build still compiling. I should still search the rest of the project for any "spec" citations that remain.